The editor page tests only check that the host page shows the article title box and that a posted-back value comes back in the form. They never exercise what the editor is for. I want tests that cover the whole editing flow against a fresh database:

- the new-article form, its category tree and add buttons;
- adding an article with categories and tags;
- the validation messages for a missing category or a bad publish date;
- add-and-close and add-and-view;
- opening, updating, deleting and cancelling;
- the existing-tags list;
- the permission error a user without rights sees.

Regressions in any of these currently go unnoticed.

Right now the test class holds one fact. It fetches "/" and asserts an OK status and the `ctr1_tbArticleTitle` input. It then posts back with a title and asserts the value echoes. It works on raw `HttpResponseMessage` bodies through `Site.Body` and `Site.PostBack`. That proves the page renders and viewstate round-trips, but nothing about saving, validation, redirects or permissions. The editor's real behaviour — rows in `LanraVexNews_Articles`, `LanraVexNews_ArticleCategories` and the tag tables — is untested.

To check that, the tests need to read the database and submit forms like a browser, including `__EVENTTARGET` for link buttons. I'm reworking the `Site` helper alongside this. `Get` returns a `Page` with `Html`, `Text(id)`, `Value(name)`, `Location` and `Status`. `Post(page, button, fields)` submits every current form field plus overrides. `Scalar` and `Query` hit the SQLite file.

Asserting on the database directly rather than re-reading the page keeps each test pointed at one thing. For example, the stored Summary, the category count of 2, and the tags group_concat'd as "alpha,beta". A small `AddArticle` helper builds the common fields (title, summary, tags "alpha, beta", first category checked). It posts, then returns `MAX(ArticleID)` for that title, so the update, delete and tags tests don't repeat the setup.

Edge cases I want pinned:

- **Two categories.** The two-categories test inserts a 'Sport' category only if it doesn't already exist, because the database is shared across the "site" collection.
- **No category.** Submitting without one must show "Category not selected!" in `ctr1_lblCategorySelectError`.
- **Bad publish date.** A date like "31.31.2020x" must show "The publish date is not a valid date."
- **Nothing stored.** Neither failed submission may store a row.

Redirect targets matter too:

- add ends with `articleid=<id>`;
- add-and-close and cancel go to `/Default.aspx?tabid=1`;
- add-and-view's location contains `ArticleID=<id>`;
- delete returns a 302 and the row is gone.

For editing, opening `?articleid=` must fill the title and tags ("alpha, beta" with the space) and show `btnUpdateArticle`. Posting a new title must update the row. The `lbAllAddedTags` list should render each tag with a count. I'll match it with a singleline regex, since the counts vary with how many tagged articles other tests leave.

Permissions need a site whose current user isn't the admin. The test `Site` gets an internal constructor taking a user name. It copies the built site to a temp folder and rewrites the `dnn:CurrentUser` appSetting in `web.config`. It also clears `App_Data` so the copy starts fresh. That test lives in its own class outside the collection and disposes its site. It asserts the "You do not have permission to add or edit this article." panel and that the add button is absent. The admin test asserts the reverse.

These tests lean on other parts working first. The editor must actually persist; the custom-fields and events data classes change with it, presumably so the editor's load and save paths run against SQLite. Those still need a look once the tests run. I'll also give the HttpClient a longer timeout, three minutes, since the first hits may be slow. The `System.Net` import goes away with the status assertion; `System.Linq` comes in.